Texture previews are currently regenerated from the source file every time they are needed, which is slow for large or RAW textures. We want a disk cache of texture previews kept in the application's cache folder. That needs a way to read a previously saved preview image back from disk and a way to save a preview as a JPEG, with neither crashing the app when the file is unreadable.

The image helper class already builds frozen frames from data, but it has nothing to round-trip a preview through a file. For the texture cache I add two static helpers next to the existing code. LoadBitmapImageFromFile builds a BitmapImage from the path's Uri with CacheOption OnLoad, so the file is read fully and not left locked, then freezes it so it can cross threads. WriteJpeg creates the target folder, because the cache folder from GetTextureCacheFolderPath may not exist yet, and encodes the image with JpegBitmapEncoder at the caller's quality level. I use JPEG because previews are lossy and small files matter for a cache.

A missing or corrupt cache file, or a failed write, is a cache miss, not an error. So the loader returns null and the writer returns false instead of throwing. Tests should cover a write followed by a read that gives back the same size. They should also check that a garbage file reads as null and that a missing nested folder gets created.